The channel writer in the Tornero export code uses local variable names that read like method parameters or numbered placeholders: aName, aDataBlock1, aDataBlock2, aMetadataList, fields1, fields2, index and aValue. Because the codebase uses the "a" prefix for parameters, these locals are easy to confuse with arguments, and the numbered names hide what each block or field list is for. Locals in the channel processing and metadata writing should be renamed so that each says what it holds. The written file output and the behaviour must stay exactly the same.

Process reads the channel name and type from the Channel. It logs a message for 1D channels (type 2) and for 2D channels (types 3 or 4), and skips any other type with a warning. It then writes the id and the name, an empty TDataBlock, and the numeric type byte. Next comes the type-specific payload, then a second empty TDataBlock. WriteMetadata gathers every channel field that is not also a sequence or injection field into a TMetadata list. It adds a TorneroCentroid entry when aIsCentroidNum is 1, writes the list through TBase.WriteMetadata, and clears it. All of this is fine. The trouble is only with names: the locals use the "a" prefix that parameters use, which makes aName look like an argument next to aId and aWriter, and names such as aDataBlock1, fields1 and index tell a reader nothing.

I'll rename by role. aName becomes name. The two empty data blocks become headerBlock and closingBlock, because one sits before the type byte and payload and the other comes after them. fields1 and fields2 become sequenceFields and injectionFields, taken from the classes that fill them. The loop variable index is a field name string, not a number, so it becomes field. aValue becomes value, and aMetadataList becomes metadata. Parameters such as aChannel, aId, aWriter and aIsCentroidNum keep their prefix, since that convention is the one being followed. Renaming them would also break any callers that pass named arguments.

I could have folded the two identical StartStore/EndStore pairs into a helper, because the code clearly repeats itself there. I'm not doing that. This task is about naming only, and a helper would also need a name of its own. Giving the two blocks separate names also records that they sit at different places in the layout, which is useful to anyone reading the format. I also leave the "unsoported" typo in the warning text alone. Changing the log text is a different kind of change, and something may be matching on that message.

The same rule applies in the base helpers, which change alongside this. In TBase.WriteMetadata the foreach variable aMetadata becomes metadata. In the XY array writer, aDestination becomes buffer, because it is a scratch byte array reused for both the X and the Y copy. In both places the aMetadataList and aXData/aYData parameters stay as they are. Nothing else should need to change, because every renamed identifier is local. The ref argument to TBase.AddMetadata and TBase.WriteMetadata binds to the new local name the same way it did before.

A test should show that the bytes written are identical. The best check is to export a channel of each handled type (2, 3 and 4) and compare the output with a reference file byte for byte, including the metadata count and entries with and without the TorneroCentroid flag. It should also confirm that an unsupported channel type still writes nothing at all.